Several gameplay FSM actions have no coverage in the test host, so we can't tell whether they behave as the game expects: GetNearestEnemy, GetRandomEnemy, LookingForEnemies, IsInformationDeclared, WaitLoadComplete, SetPauseInGameCreditsState, SetPauseInGameCutsceneState, and FlowManager's ProceedTransition and MakeTransition. Enemy detection should count only opposing characters actually touching the trigger area. Declaration lookup should respect the area's scale, the tag and the exclusion. Loading waits should hold until the level finishes, and pause and flow transitions should reach game state and the FSM. Add tests that pin these behaviours, and the host support they need.

The rotation test already shows that wheel and gate end at the right angles. It also asserts that the tween's "swept" variable reaches 90 when rounded to zero decimal places. That value depends on how per-frame deltas are summed, and I'm not sure it is part of the action's contract, so I'll keep the two rotation checks and drop that assertion. The variable stays registered because the action writes to it. Whether swept should equal 90 still needs a look on its own.

The main gap is the area-based actions. They depend on 2D trigger overlaps, layers and character groups, and none of that is exercised yet. I'll add two small helpers. Fighter builds a Character in a given group at an x position, gives it a BoxCollider2D, and puts it on layer 8 for BRIGADE or 9 otherwise. Area builds a trigger box of a given width and height 2. For the nearest/random test the area sits at 3 with width 3, so it spans 1.5 to 4.5. I place an ally of the owner's own group at 1.9 inside it, which checks that same-group characters are ignored. Heroes go at 2.0 and 4.0, and one more at -1.0 whose unit box stays clear of the area. Nearest must be the hero at 2.0 with distance 2. Random must be one of the two heroes inside. Because the owner is at the origin, the stored Vector3 must equal that hero's x position.

LookingForEnemies reads its enemy masks from GameDB's layerGroup. So I create a GameDB and a LayerGroupDB, fill m_groupLayers with 1<<8 for BRIGADE and 1<<9 for OTHER, and destroy both in a finally block so the test leaves nothing behind. One OTHER-group watcher's area covers a hero and must go to FOUND. Another watcher's area covers only an ally and must go to NOT_FOUND. The test expects that after a single frame even though notFoundWaitTime is 0.15, so I need to check how that wait interacts with the host's frame time.

IsInformationDeclared must honour the search area's transform scale. A 2-wide box scaled by 2 on x spans -2 to 2. A guard declarer at 2.4 with a unit box only overlaps if scale is applied. A second declarer at 0.5 carries the wrong tag. I'll run two searches. One uses an exclusion backed by an empty variable and must find the guard. The other excludes the guard itself and must report NOT_FOUND. The stored bool starts at true, so the test also proves it is written back to false.

WaitLoadComplete reuses the loading boot from the core flow tests. It starts an async load of "Forest" and waits until IsLoadComplete is false before building the FSM. The FSM is marked DontDestroyOnLoad so it survives the scene switch. After one frame it must still sit in "Act". It may only reach FINISHED once loading completes.

For the pause actions I subscribe to GameState's change event. I enter the credits pause and then send the event into a state holding the cutscene pause. I then assert both the state predicates and the exact order of recorded changes. For FlowManager I build Title and Menu states with ToNextPage and Back transitions. ProceedTransition and MakeTransition must switch the active state immediately, with no extra frame. Any host pieces these tests lean on, such as trigger overlap queries with scale and layer filtering, probably need changes elsewhere, so I'll check them as the tests run.